The thickness box for selection boxes gives different results depending on the machine's regional settings. On a locale that uses a comma as the decimal separator, "0.5" may parse as 5 or fall back to 1.0, and on other locales the reverse can happen. Users should be able to type either "0.5" or "0,5" and always get the same thickness, whatever the system culture.

Right now both places that read textBox_Thickness use the culture-sensitive overloads. The handler calls double.Parse and then parses the text a second time when it passes the value to SetThicknessMgd. The tab-switch path calls double.TryParse without a culture. So the result depends on the current culture. A dot or comma that the culture does not treat as the decimal separator is either rejected, which falls back to 1.0, or probably read as a group separator, which gives a value that is far too large. I will replace commas with dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Float allows a sign, a decimal point and an exponent, but it does not allow thousands separators, so "1,000" becomes 1.0 and "1.000.5" fails and falls back to 1.0. That is fine for a thickness.

The handler should also use the already-parsed tmp, so the value is not parsed twice with different rules. The existing fallbacks stay the same: values of zero or below, and empty or non-numeric text, still give 1.0. A test should run under both a comma-decimal culture and an invariant culture and check that "0.5" and "0,5" each give 0.5, that "-2" gives 1.0, and that "" gives 1.0.